The search blocks still build their UI from the IxsaLix.Controls types (SipSimpleButton, SipFlatTextBox, SipExtendedView) and pass their query XML through a Parse class reached as Common.Parse. The project is being moved onto the shared control set that now lives under Common.Controls, and the parser's namespace has moved to DownLoadCommon. So these references are now stale, and SBInventor has to follow. The inventor block should keep its two modes (list of picked inventors or free text), its layout and the XML it writes exactly as before, but build against the new names.

SBInventor creates its button, list and text box by passing new IxsaLix.Controls.SipSimpleButton, SipExtendedView and SipFlatTextBox instances to MakeCtrl. The file also imports IxsaLix.Controls at the top. Its XML export, MakeGlobXML, takes a Common.Parse and calls CreateSrchXml with Common.Parse.SearchType.srchBool. The validation path creates a local Common.Parse to check the free-text boolean expression. All of that refers to names the project is moving away from.

Two things need to change here. The Sip controls now come from Common.Controls. That is probably also why "Common" can no longer mean the parser namespace: Common.Parse would clash with the Common.Controls root. So the parser moves to DownLoadCommon.Parse. The sibling blocks confirm the pattern. SSBApplicant and SBComment override MakeGlobXML with SearchArea.DownLoadCommon.Parse, and SBKindOfDoc switches its control types too. SBInventor's override has to match the base signature, or it stops being a valid Overrides. That makes the parameter type change mandatory, not cosmetic.

I'll do a straight rename and nothing more. I'll swap the import, the three field declarations, the three MakeCtrl constructions, the MakeGlobXML parameter, both CreateSrchXml calls with their SearchType enum (the makeShort branch and the normal one), and the local lPrs in the validation block. The alternative is to lean on the import and drop the qualifiers. It's tempting, but the file currently spells out full names everywhere. With "Common" now meaning two different roots, keeping everything fully qualified avoids ambiguity.

There are edge cases worth watching. SBKindOfDoc also had to remap SipButtonTextAlign.AlignLeft3D to a differently named member, so the new controls' API isn't identical. In SBInventor I set invList.RowHeight and invList.ResizeColumn and read txtInvOrg.Text. I need to confirm that Common.Controls.SipExtendedView still exposes RowHeight, ResizeColumn and the Columns collection. If SBInventor sets any button TextAlign value outside the touched regions, that has to be checked too. The xmlSearch.compareType casts stay as they are, and "inv" and "ass" stay as the column names. The "type" attribute values 1 and 2 are untouched, so saved searches still open through OpenSearch.

Other blocks beyond the ones already converted probably reference IxsaLix.Controls or Common.Parse as well. A project-wide search for both names is needed before the build will pass. SBApplicant.GetShortText is used from here unchanged. I should also check that the project references the assembly providing Common.Controls and no longer needs IxsaLix.

As for testing, the block should render the same way. The list and the text box share the 450 by 110 area at (155, 4), with exactly one of them visible, and the text box is visible initially. In text mode, MakeGlobXML should still emit an "inv" bracket with type "2" and the wholefam attribute. When makeShort is set and the trimmed text is over 100 characters, it should pass the shortened text; otherwise it passes the full text. List mode should emit type "1". A round trip of save and reopen for both modes is the most useful check, and so is validation of a malformed boolean expression in text mode.